The score display code that sorts players and assigns ranks is hard to follow because its local variables have meaningless names such as `flag`, `str`, `x`, `z`, `num`, `num1`, and one escaped keyword, `@as`. Anyone fixing or extending the ranking for the "Points", "Levels" or "Shots" modes has to work out what each variable holds before touching the logic. I'd like these locals, and similar opaque names in the neighbouring networking and power-up scripts, to say what they hold. Sorting, ranking and player lookup must behave exactly as they do now.

The update method finds the connection GUI object and fills parallel arrays of names, points, levels and shots. For the active game type it bubble-sorts in ascending order. A `flag` bool runs another pass whenever a swap happened in the previous one, and `str` and `x` hold the displaced name and value. After the sort it walks the array with `z` as a running counter and `@as` as the last distinct value seen. It then writes `aRanks`. Later `num` and `num1` index the `PlayerData` objects to find the one whose network view `isMine`. None of this is wrong. The names just hide the intent, and `@as` needs the escape only because `as` is a C# keyword.

The names I'll use are `swapped` for the pass flag, `swapName` and `swapValue` for the temporaries, `rank` and `lastValue` for the ranking walk, and `index` and `count` for the player loop. I'm not pulling the three copies of the sort into a shared helper, even though the repetition invites it. Each copy touches a different array, so merging them would change structure rather than names, and that belongs in separate work. Keeping to renames keeps the review easy: every change is a one-to-one name swap.

Scoping needs checking. `swapValue`, `rank` and `lastValue` are declared inside each game-type block, as `x`, `z` and `@as` were, so the three declarations don't collide. `swapName`, `swapped` and `count` stay declared once at the top of the method. `index` is declared later in the method, as `num` was. I also need to confirm the class has no field called `index`, `count` or `rank` that a local would shadow. Access to the arrays already goes through `this.`, so shadowing probably wouldn't change behaviour, but it would be confusing.

The details that must survive are these. The "Shots" block starts `lastValue` at -1 while the other two start it at 0. In "Shots", `aRanks[i]` takes the running `rank`, so tied shot counts share a rank. In "Points" and "Levels", `aRanks[i]` is `playerCount - i`, so the running counter is computed but not used there. That difference exists today and isn't part of this tidy-up. It deserves its own look rather than being changed silently under a rename. The player loop still keeps the last `PlayerData` whose view `isMine`.

The same clean-up applies next door. In the GUI controller, `otherScript` becomes `onlineServiceClient`, the `OnFailedToConnect` parameter becomes `error`, and the host-list locals `ls` and `nss` become `hostList` and `rating`. In the power-up trigger, `lr` becomes `onlineServiceClient` and the `FireWorks` RPC parameter becomes `emit`. Unity finds message handlers and RPCs by method name, not parameter name, so these renames probably don't affect dispatch. The invoked names "CheckCredentials", "Register" and "PostPlayed" stay the same, since they are strings resolved at runtime.

A test should feed fixed arrays through each game type and assert the resulting order of `aNames` and the values of `aRanks`. It should include ties, especially in "Shots", where ties must share a rank. It should also check a single-player case, where the sort loop never runs. Comparing those outputs before and after the rename is the real guard, together with a clean compile that shows no names were missed.